When a user picks a program through the new-profile wizard and that program lives under the default game folder, the profile should store it relative to that folder: GamePath \Monkey, GameExe \Monkey\MONKEY.EXE, and a relative C mount. Under Mono, the file dialogs and Path return "/" separators. Because of that, the relative-path and mount checks can miss the match, and stored paths can come out in mixed form.

The code that makes a path relative returns it unchanged when DefaultGameDirectory is empty. Otherwise it compares FullPath, ignoring case, against the default folder and checks whether it sits under it. Those checks expect the folder followed by "\". The program joins its folders with "\", but under Mono the dialogs and Path hand back "/". A picked exe such as .../Games/Monkey/MONKEY.EXE therefore probably fails to match and is stored absolute or in mixed form. An existing gallery test even pins a mixed value, \Capture\Beta/old/b.png.

I will normalise before the comparison. If the path, with "/" read as "\", lies inside the folder or is the folder itself (case-insensitive), I rebuild it as the folder followed by the remainder with "\" separators and strip any trailing backslash. Any other path is left as it is. This is narrower than replacing every "/" everywhere, so paths outside the game folder are not touched. The gallery test's expected value then changes to \Capture\Beta\old\b.png.

A wizard test should drive the full flow: pick the exe, step through, create the default drives, and save. It should then assert GamePath, GameExe, the MOUNT C "\Monkey" line and the captures folder. It should also check that the generated conf does not contain "NO MOUNTED DRIVES", meaning the program starts from the drive that holds it with no extra mount.